Saving a new day's work sheet fails whenever a cash amount (opening float, takings, cash, card or cheques) has a decimal comma or is empty, so the day never reaches the archive. Every such day should save, with its amounts intact, so the saved situations list shows it correctly.

When no row exists yet for the day, the work sheet builds an INSERT into SchedeLavoro by concatenating Data and the five amounts. Data is quoted, but FondoCassa, Incasso, Contanti, Carta and Assegni go in bare. With Italian formatting an amount like 100,50 reads as two values, so the column count no longer matches. An empty amount leaves two commas in a row, which is a syntax error. Either way ExecuteScalar throws and the day is not stored.

The smallest fix that matches how Data is already written is to quote each amount as a literal and let Jet convert it to the column's type. That conversion probably follows the locale, which still needs a check. Parameters, as the archive form uses, would be cleaner, but I keep this to the one statement. A test should save a day whose float has decimals and one with an empty amount, then confirm the row exists and the archive shows the right totals.